The surface-selection dialog of the surface-definition report plug-in has no tests that drive it as a user would. Nothing checks what its combo boxes list, what choosing entries and pressing buttons does, or which surfaces end up in the report. Cover this behaviour so later changes cannot silently break it.

The shared PlugInTest base already reaches private fields of a form through reflection in Control, and it can list the FID_SURFACE values that the report preview wrote. The new desktop dialog tests have to read the entries of cmbLines, cmbJob and cmbReport, select entries, and click btnHelp, btnCancel and btnSelectSurface. I am putting these small steps in the base class so every fixture can use them and the tests stay short. Items turns the combo items into their strings. Pick uses FindStringExact, so the choice goes through SelectedIndex the way a user's choice would and the dialog's own change handlers run. Click calls PerformClick and does not call the handlers directly.

Pick treats a null text as "leave the box alone". That lets theory rows pass null for a combo they do not set, and the default selection stays. An empty string is different: it is still looked up, which is how the row with "" for the second column takes effect. The expected results also need a helper. Surfaces queries the distinct FID_SURFACE values in TB_SURFACE_DEF under a given where clause, in order, so tests can compare that set with ReportedSurfaces() and do not have to hard-code IDs. The where text is concatenated into the query, so callers must give valid SQL.